Three problems in the galaxy view. The galaxy generator places one set of extra stars in the wrong spot, so it does not match the other copies. Hiding route dots miscounts them when some dots are still fading in. The camera zoom-to-fit distance does not come out right for the field of view, so framing is off. All three should behave as intended, so the galaxy looks and frames correctly.

In the scatter step, each walk point spawns extra copies at 4x and 8x along each axis. The 8x vertical copy uses offset.y for x and 8 * offset.x for y. The 4x vertical copy instead uses offset.x for x, so its horizontal position repeats the plain x step. That looks like a typo. I will make it use offset.y so it follows the same pattern as the 8x copy. This moves those stars, so generated galaxies will change.

HideDots counts only dots that are Visible and active. The comment says the loop also hides dots that are still appearing. Those are the Activated ones, so nbDotVisible comes out too low. That count is probably what spreads the consumption across dots, so it goes wrong whenever a hide happens during a show. I will include Activated in the count. The coroutine stop calls in Dot have a related issue: StopCoroutine on a freshly created enumerator stops nothing. That belongs in Dot, where each coroutine handle needs to be kept so it can actually be stopped.

For the zoom distance, the chord across the field of view follows the law of cosines. A chord c with apex angle θ and equal sides h gives c² = 2h²(1 − cos θ). So h should be sqrt(range² / (2 − 2cos θ)), not over (2 − cos θ). The old denominator makes the hypotenuse too short, so the camera sits too close. With the fix the camera pulls back further, and that will probably change how long the zoom takes to settle. The galaxy tests' wait times need checking for that. A test should assert the final camera z after zoom-out and pinch, and should count dots in a hide started mid-fade.